The PowerShell cmdlet that forwards arguments to the native TSM command has three problems. If a caller writes the username, password or save-to-file key in a different case, it is forwarded twice, because this check is case-sensitive while the table lookup is not. A null argument value makes the cmdlet throw instead of sending an empty value. The native command and result objects are never released after each call. I want each key sent once whatever its case, null values sent empty, and native resources freed every time, including when the call fails.

In the argument-forwarding loop, keys go to cliCommand.push_back unless they equal ARGUMENT_USERNAME, ARGUMENT_PASSWORD or ARGUMENT_SAVETOFILE. That comparison uses plain Equals, so it is case-sensitive. The table lookup that handles those keys earlier ignores case. A key spelled "username" therefore gets handled once by the lookup and is then forwarded again as an ordinary argument. I'll compare with StringComparison.InvariantCultureIgnoreCase so both paths treat case the same way. Both loops also call CommandArgs[key].ToString() directly, which throws a NullReferenceException when a value is null. I'll use ?.ToString() so a null goes through as null. I'm assuming push_back sends a null as an empty value, as the new comment says, but that needs checking in the wrapper. In the second loop the DateTime and PSObject checks test CommandArgs[key] itself, so a null value just skips them.

After ServiceWrapper returns, nothing disposes cliCommand or cliData, so native memory leaks on every invocation. PSObjectConverter.ConvertFrom probably copies the data into managed objects, so both can be released once WriteObject has run. I'll wrap the service call, the conversion and the output in try/finally. The finally block disposes cliCommand and, if it was assigned, cliData. That way a throw from ServiceWrapper or ConvertFrom still frees the command. The data wrapper constructors are also changing to chain to base(null), which probably ties into how the base class owns and disposes native pointers. I should check that disposing a wrapper that was never set does nothing harmful.

Tests should pin down four things: a lower-case "username" key is sent only once, a null argument does not throw, a DateTime is still sent in the sortable "s" form, and disposal happens even when ServiceWrapper throws.